FullServiceView's lifecycle handling is split across two partial files that each define the constructor, OnAppearing and OnDisappearing. That conflicts, and a failure in analytics can skip the base appearing logic. I want one place that records a page-view event on appearing, reports appearing and disappearing errors to App Center, and always runs the base lifecycle.

Right now this partial of FullServiceView already has a constructor whose catch only logs through MireTraOderLogger, an OnAppearing that calls base and then runs its own try block, and an OnDisappearing that just calls base. The other partial defines the same constructor and overrides again, plus OnBackButtonPressed. Duplicate members in one partial class cannot coexist, so I am stripping them from the other partial and folding the useful behaviour into this file. That also lets me drop that file's unused usings and its XamlCompilation attribute. Whether the popup back-press handling is still needed here needs a separate look.

In OnAppearing I give the tracking call its own try/catch before base.OnAppearing. The other partial had base.OnAppearing inside the same try as the tracking call, so a tracking exception would have skipped the base call. OnDisappearing gets wrapped the same way, reporting through Analytics and Crashes. In the constructor's catch I add a Debug.WriteLine next to the logger call, so the local debug output the other constructor gave is kept. A test should check three things: the page-type event fires on appear, base.OnAppearing still runs when tracking throws, and disappearing errors are reported rather than crashing.